After the move to the shared GALNONIX Core models, the military passenger view model no longer fits the Core catalog types. When a passenger has no military travel, the waiver type should be left unset instead of using a local "None" placeholder, so the passenger data agrees with the shared model.

In two places, the view model's else branch resets MilitaryTravelWaiverType to MilitaryTravelType.None when the passenger does not qualify. The project is moving to the GALNONIX Core models, and many files now need aliases to resolve clashing type names. My reading is that the waiver type now comes from the Core catalogs namespace. That type probably has no None member, and the property probably accepts null. I could bring back a local enum with None, or add an alias to keep the old type. Either way, the view model would hold a value the shared model doesn't know about. So I'll import the catalogs namespace and assign null in both branches.

Other code may still compare the waiver type against None. Those checks need to become null checks, and I still have to find them. Bindings and converters that show the waiver type must handle null without throwing. A test should cover both else branches. After each branch runs, MilitaryTravelWaiverType should be null. A waiver type that was set earlier should also be cleared.